The requisition editing screens don't agree on how a file or item's pending state is expressed. This job-requisition view model still uses its own state names for "untouched", "to be added" and "to be removed", and these no longer match the shared vocabulary the other requisition screens are moving to. As a result, change detection and saving of attached files can't line up with the rest of the module. The screen should use the same three-state meaning as its siblings, so that unsaved-changes prompts and file add/delete on save behave the same everywhere.

Right now this view model decides whether there are unsaved changes by checking whether any job item changed, or whether any requisition file or job-item file has a state other than `UnChecked` or carries changed property values. On save, it collects requisition files in the `Modify` and `Delete` states. It gathers job-item files marked `Delete` into one flat list. It also pairs each job item with its `Modify` files, keeping only items that have at least one, so the service knows which item each new file belongs to.

The trouble is that these state names belong to a per-screen vocabulary. The sibling requisition view models use different words for the same ideas, such as `Created`, `Added` or `Add` for new things and `Deleted` or `Delete` for removals. They are being moved onto one set of states: a neutral `None`, `CheckForAdding` and `CheckForDeleting`. In this file `Modify` has always meant "a file attached in this session that the service should insert", so it maps onto `CheckForAdding` and not onto some separate "edited" state. `Delete` maps onto `CheckForDeleting`, and `UnChecked` onto `None`. I'm keeping the meaning of every query the same and changing only the state it compares against. That keeps the change mechanical and easy to review. Redesigning the collection API here, for example adding helpers like "pending additions", would drift away from how the other screens call `GetItemsByState`.

I also need a `using Shared;` here. The other screens now reach `ModuleSettings` through the `Shared` namespace, and the state type or its helpers probably resolve through it as well. I should confirm which symbol needs it instead of adding the import blindly.

There are some edge cases to keep in mind. The change-detection check must still fall through to `WasPropertiesValuesChanged` when a file's state is `None`, so renaming a file's description without adding or deleting it still counts as a change. Job items whose `FileCheckedItemCollection` is null have to stay filtered out both before the `SelectMany` and before counting `CheckForAdding` items, as they are now. The explicit rule that items with no files to add are left out of the pairing also has to stay. I'm assuming that no old state maps onto two new ones with different meanings. In particular, nothing in this file should have used `Modify` for an already-saved file whose metadata was edited, or those files would now be re-inserted. That's worth checking in the file collection's state transitions.

A test should open an existing job requisition and check a few things. With no edits, the screen reports no changes. Attaching a requisition file and a job-item file makes both show up in the add lists, with the job-item file paired to the right item. Marking existing files for removal puts them in the delete lists. Editing only a file's properties still reports unsaved changes while leaving that file out of both the add and delete lists. Because the other requisition screens are being converted at the same time, the whole module has to build cleanly against the unified enum before any of this can run.